Profiles whose resource class spans a range, 0 through 3 or 4 through 5, have no readable label in the production-profile display text. They probably fall through to some default. Users need a clear description for these combined classes, worded like the existing 0+1 label.

The display-name switch over ResourceClass returns a human-readable string for each class: single classes such as One, Four and Five, and one combined class, ZeroPlusOne, shown as "0+1 (Produced and in production)". The ranges ZeroToThree and FourToFive have no case. I still need to check what the default branch returns, but these probably end up with something unhelpful. The fix is two more cases. Each one follows the existing pattern of a numeric range plus the joined phase descriptions, for example "4-5 (Production in clarification phase to likely, but unclarified)".

I keep them as explicit switch cases instead of building the text from parts, because every other label is a literal. I put each new case next to its neighbours, ZeroToThree after ZeroPlusOne and FourToFive inside the opportunity framework group, so the order stays readable. I still need to confirm that both enum members exist and whether other switches over ResourceClass need them too. A test should assert the exact string returned for each new member.